When a JSON array sits under a dictionary entry, or holds a mix of objects and primitive values, the serialize-class attribute handling goes wrong. Objects can end up matched to the wrong items of the source collection, and values held in dictionaries are never looked up. Array elements should stay aligned with their source items in both cases.

In the JTokenType.Array branch, the current code always fetches the source collection with GetPropertyOrFieldValue, even when valueType is a dictionary. It then builds subarr_jos from jtoken.Children<JObject>(), which keeps only the object children. Both choices cause trouble. For a dictionary, propName is a key rather than a member, so the lookup probably returns null and nothing gets annotated. For a mixed array, filtering to JObject shifts the indices, so subarr.ElementAt(i) picks the wrong source element for every object that comes after a primitive.

I'll pick the getter with the same IsDictionary/GetDictionaryValue pair the rest of the class probably already uses. I'll take every child token, not just the objects, and skip anything that isn't a JObject inside the loop. That way i matches the source index. A test should use a mixed array like [1, {..}, {..}] and check that each object gets the attributes of the source element at its own position. A second test should cover a dictionary value that is a list of classes.